The UI automation tests for the backup/restore and cluster flows only check end state. They ignore what the user is actually told. Message boxes get answered automatically and their text is lost. The restore-overwrite question is skipped without being read. Also, the cluster manager is only exercised with a valid saved password, so the "wrong password, then log in by name and password" path is never covered. I want the tests to capture and assert the dialog texts the user sees during these flows, and to cover a failed-then-successful cluster login. That way regressions in wording or in the login fallback get caught.

The harness watches for new top-level forms. When one whose name contains "MessageBox" appears, it screenshots it and reports its msgbox_text through Say. Then it sets DialogResult to the configured answer. Each Say emits one key/value into the dictionary the xunit side reads. Several message boxes in one job therefore can't be asserted as a sequence: each Say under the same key "message" would collide or overwrite, depending on how the dictionary is built. In the backup job, FormRestoreQuestion is dismissed with btnSkip and its lblQuestion text is never reported. The cluster job opens FormClusterManager only with working credentials.

My plan is to keep the existing per-box Say and also append each text to a static list, messages. After Job finishes, inside the start timer tick and after the try/catch, I emit one "messages" entry joined with "|". That entry is emitted even if the job throws, so the error output comes with whatever was shown before it. I'm choosing an accumulated list over numbered keys (message1, message2…). It is simpler and it keeps order. I call ToString on the Get result because Get returns an object. An empty run yields an empty string. That is fine, though a message text containing "|" would blur boundaries. None of the expected texts do.

For the restore question, I wrap the existing skip handler so it first reports Find(f, "lblQuestion").Text as "question". The behaviour is otherwise unchanged.

For cluster login, after the existing delete round, I read the cluster's GlobalIdentifier and overwrite the saved ClusterSettings.Password with "wrong", then open ClusterManager again. In the handler I cast the cLogInClusterIdentification control to DBClusterIdentification. I set ClusterName to the identifier and Password to "pw", presumably the password the cluster was created with earlier in the job; I should check that. Then I click cLogInButton and report the resulting saved password as "loggedIn". Opening the manager should trigger an automatic login that fails with a message box. The manual login should then succeed and persist "pw".

Tests pin exact strings. For backup, the question is "The file Corner already exists. Overwrite it?" and the messages sequence is "Export success ful.|Import success ful.|Import success ful.". These typos come from the product text as displayed, and I assert them verbatim. For cluster, earlier steps may produce other boxes, so I use Contains for "Invalid password.|Login successfull.". That checks the adjacency and order of the failure and success messages without freezing the whole list. I also assert loggedIn equals "pw".